The 'i' (international) and 'l' (local) phone number format specifiers don't pick up the phone service that the rest of the formatting routine uses. They lean on the generic format provider to decide the layout. Numbers formatted with these specifiers should follow the same phone-specific conventions as the other specifiers, so output stays consistent.

In the formatting loop, the 'i' case calls BuildInternationalFormat and the 'l' case calls BuildLocalFormat. Both currently receive `provider`, which is the IFormatProvider passed to Format. The method already has a `phoneService` in scope, and it is probably the object that knows country codes and local layout rules. The build helpers should get that service rather than the raw provider. As it stands, those two specifiers may build the wrong pattern or use a different source of rules than the rest of the method. I still need to check the helper signatures and confirm that they accept the phone service type.

The fix is to pass `phoneService` to both build helpers. The outer Format call that applies the built pattern should keep `provider`, because that call is ordinary culture-aware formatting. The lookahead for a following 'x' stays the same, including the bounds check `i < format.Length - 1` and the `i++` skip.

A test should format one number with "i", "ix", "l" and "lx". It should check that the extension appears only once, and that the output matches what the phone service defines for that country.